An item list node's icon loading misbehaves. Asking for the icon again while a load is still pending throws away that load and requests the same icon again. When a node is disabled partway through a load and then re-enabled, the load does not restart cleanly. A node whose click action was never set can also throw when clicked. Icon loads should start once, survive disable and re-enable, and clicking should never fail.

Today `StartLoadIcon` checks only `m_isLoadIcon`. Each call before the icon exists replaces `m_CoIconLoad` with a fresh `CoLoadItemImage` enumerator, and every run of that enumerator calls `ResourceUtility.LoadItemIcon` again. `OnEnable` restarts the stored enumerator. Unity drops running coroutines on disable, so that enumerator is probably left parked partway through, and restarting it is fragile. I plan to guard `StartLoadIcon` on `m_CoIconLoad == null` as well, so a pending load is left alone. `OnEnable` will build a new enumerator whenever one is pending. To keep that from issuing a second request, `CoLoadItemImage` will call `LoadItemIcon` only when `m_ItemLoadOperation` is null, and otherwise wait on the operation it already has. When the asset comes back null, it clears `m_CoIconLoad` so a later `StartLoadIcon` can try again.

I still need to check that the success path also clears `m_CoIconLoad`, or sets things up so `OnEnable` does not re-run a finished load and instantiate the icon twice. The retry after a null prefab reuses the stored `m_ItemLoadOperation`, so it may just return the same null asset. That also needs a look. Separately, the click listener calls `action(m_NodeID)` without checking for null, so I will guard it. Tests should cover these cases: two `StartLoadIcon` calls give one request, a disable and re-enable mid-load gives one request and one icon, and clicking with a null action does not throw.